The promo build and the timed-launch build cannot begin in their own launcher scenes. Today a build can only start from the boot scene. PromoLauncher and TimedLaunchInGame therefore never run, and nothing checks what they do. I want both to be startable as first scenes and covered by tests. PromoLauncher should switch the game into promo mode and go on to PromoInGame. TimedLaunchInGame should show its loading screen after a delay and then load InGame with the intro enabled. This matters because those builds ship from these scenes.

The test file has a helper, BackToMenus. It accepts either Application.loadedLevelName being "Menus" or a logged "Level 'Menus'" error, because Menus is not merged yet. The two launchers I am adding tests for land on InGame and PromoInGame, which are also not merged. Rather than writing two more one-off helpers, I'll generalize it into Loaded(p, scene), which builds the same check from the scene name. The existing credits tests then call Loaded(p, "Menus") and behave as before.

The launchers need registered scenes that look like the boot scene: data singletons, persistent singletons, and the ortho camera the black fader sits in front of. The launcher itself replaces SplashSelection. PromoLauncher never calls TextStripe.Init, so TextStripe should be left out of that scene, or its Update would probably fail. TimedLaunchInGame gets its waitTime and showIntro values from the builder.

The Program entry should only accept these launchers, or the boot scene, for --scene. I also want --tuner to reject names that are not Tuner fields, and both options should fall to default when their argument is missing.

For PromoLauncher, the test waits 3, then asserts Tuner.PromoMode and Loaded(p, "PromoInGame").

For TimedLaunchInGame, the timing is what the test must pin down. At wait 2 the screen must still report the launcher scene, and the output must not yet mention InGame'. That proves the load has not happened early. After a further wait 4, the screen should show "textSysLoading: Loading", InGame should have loaded, and Game.Intro should be true.

Both tests finish with NoExceptions.